Three problems in the pixel device controller. Destroying a duplicate controller stops the device that the surviving controller is still using. The self-check can hang a frame when the device keeps reporting the same frame type, or sends no frames at all. A restart that gets code 1000 keeps retrying when it should count as started. All three should behave sensibly.

At present OnDestroy always calls DeviceStop. A duplicate destroyed in Awake therefore stops the device that the surviving Instance is running. I guard the call with Instance == this. The base singleton's OnDestroy also has to stop clearing the cached instance when a duplicate goes away. If it still cleared it, the next Instance access would find or create another controller. In the self-check coroutine, when ret equals lastFrameType the loop hits continue without yielding, so the frame never ends. Yielding WaitForEndOfFrame before continue lets it sample again at the end of the current frame.

In the restart loop, only codes 1 and 2 count as failures, and only 0 or codes above 1000 count as started. Code 1000 itself, other codes up to 999, and negatives all fall through to the 100 ms retry path. I want this to match DeviceStart's reading of the codes. Codes 1 to 999 other than 3 fail with the log, 3 retries, and everything else, including 1000 and values at or below 0, counts as started.

Tests should cover several cases. Destroying the duplicate must not log "stopped", while destroying the real instance must. The parity self-check has to finish with start codes 0 and 1000, running the frames off the test thread with a timeout. A unit that sends no frames must let frames end.